Across the player's test suite, every test class writes its own boilerplate. Each one prepares a working directory, rewrites XML files by reading, replacing and writing them back, then launches the player. The code is duplicated and the classes drift apart. I want one shared way to play the player with arguments and an optional asset edit, so each test states only what it changes.

Right now this test class prepares a working directory with PlayerProcess.PrepareWorkingDirectory and then calls PlayerProcess.Run with "player ..." arguments. The missing-root-scene test also opens config.xml by hand, does a File.ReadAllText/Replace/File.WriteAllText round trip, and swaps ">Main<" for ">Missing<". The other test classes repeat the same pattern through their own helpers. There is a Play in the 3D tests, RunExample in the media tests, and a public static Play plus EditMain in the scripting tests. Each one builds the "player" prefix and the file rewrite slightly differently. I'll move this into PlayerProcess. Play will take just the arguments after "player" plus an optional edit action. Edit will take a path and a string transform, and there will be an overload with from/to, so EditMain can keep the check that the text is present before replacing it.

Every caller needs updating. The scripting example run will use a shared Arguments constant instead of ScriptingTests.Play. The media tests can share one lazily played unedited run for the tests that need no edit. The sound test can read the first two seconds of that seven-second run. The tests here must keep the same behaviour: Main enters before Intro, and the fallback program plays when the root scene is missing.